The prompt tests repeat the same connect-and-attach plumbing. The search-by-text test waits for the host to serve, opens a client, attaches as "tester" and sends its request, all by hand. That is the same work the shared request helper already does, except that this test needs the raw reply frame to parse as JSON, not a decoded reply. The test also runs with no cancellation deadline, so a stuck pipe can hang it. The search test should go through the same shared path as the other tests and be bounded by the same timeouts.

Right now SendAsync waits for _host.Serving, connects with a 5-second connect timeout under a 30-second CancellationTokenSource, and attaches with AttachClient("test", "1", "tester"). It then passes the frame from client.ExchangeAsync to ApproverProtocol.TryDecode and returns the decoded reply. A_search_by_text_finds_the_items_it_names_and_is_logged copies the waiting, connecting and attaching steps inline but uses CancellationToken.None throughout. It does this because it wants the raw bytes, so it can hand them to JsonDocument.Parse and read "found". SendAsync can't serve it, because SendAsync only ever gives back the decoded object.

I'll split the helper in two. A new private ExchangeAsync does the waiting, connecting and attaching, and returns the raw frame as byte[]?. SendAsync becomes a thin wrapper that calls it and decodes the result. This is better than adding a "raw" flag to SendAsync, because the return types differ. It is also better than leaving the inline copy, which is where the missing timeout came from. The search test then builds its FindRequest from the session it is handed and gets the same 30-second bound as the other tests. The null-forgiving operator on the frame stays in SendAsync, so decoding behaves as it did before. The search test keeps its own reply!, as it has now.

The other test files in this change are swapping their private notification fakes for one shared RecordingNotifications. That work is separate from this file and needs nothing here. I won't add new tests. The existing search assertion still has to pass, checking the "Home/GitHub" and "Work/GitHub" rows. Every SendAsync-based test also has to keep returning the decoded replies it got before.